The nuclear silo research timer test in MapTests is flaky. It expects the progress bar and the remaining-time text to match exactly what the fixture sets up, but real seconds pass while frames run. The test should tolerate that elapsed time and still check the timer's state and placement.

Right now the test asserts that the researching silo's UISlider value is between 0.25 and 0.27. It also asserts that the time label starts with "Researching 00:01:1", which only matches while ten to nineteen seconds remain in that minute. The fixture sets the research a quarter done with 1 min 15 s left. Time keeps passing while frames are pumped before the assertions run, so the progress creeps up and the seconds tick down. On a slow machine or a slow frame loop the value can go past 0.27, or the label can fall to 00:01:0x, and the test fails even though nothing is broken.

I'd rather loosen the bounds than freeze or mock the clock. The bounds are the tolerance, and faking time would need plumbing in code the test doesn't own. I'll widen the slider range to 0.25 to 0.3 and match only the prefix "Researching 00:01:". That still pins the state (researching, a quarter done, about a minute left) and still fails on a wrong format or a wrong minute. The position check against CountdownPos stays as it is. I'll reword the comment so it says the remaining time is less the seconds the frames take.